Several QI test-case classes call into the tester communication object and its validation helper using named arguments, such as IsPreloadRequired:, isProceed:, isTerminated:, onlyColdStart: and msgType:. Those calls only work while the callees keep exactly those parameter names. The communication class is being reworked across the test cases, and some files now reference it through the QiDataModel namespace instead of TeldeVio. The test cases need to keep building, and keep behaving the same, without depending on the callee parameter names, so the rework does not break every test case that uses them.

In this test case the run step calls StartTestCase(24, 7, TestCoilEnum) with IsPreloadRequired: true. It then makes two Pol_UserInteractions calls, one for Test_Loadcontrol on HST1_TESTCOIL and one for Place_UT on the default UT coil, both with isProceed: true and isTerminated: true. The validation step calls ValidateBSUT_PTC with onlyColdStart: true and GetExpectedQIphase with msgType: MsgType.HexaDecimal_SIG. Each of these calls binds by parameter name. The sibling test cases I am touching use the same style, with names like BasePreference, pCoilType, TR_SetTPRto2400ohms, loadset, etestSequence and indexreference. Because QI_TesterCommCfg and the helper are being reworked, any renamed parameter would make these call sites fail to compile. Positional arguments survive a rename.

I am choosing positional arguments over keeping the names and renaming back on the callee side. That way the test cases do not pin the callee signatures, and every file follows one style. The risk is real, though. A positional argument binds by order, so a named argument that used to skip optional parameters would now land in the wrong slot without any error. For each call I need to check that the named parameter really is at that position. IsPreloadRequired should be the fourth parameter of StartTestCase. isProceed and isTerminated should be the third and fourth of Pol_UserInteractions. onlyColdStart should be the fifth of ValidateBSUT_PTC. msgType should be the fifth of GetExpectedQIphase. Bool literals are the easiest to misplace, because another optional bool in an earlier slot would take the value without complaint.

In the other test cases I should look hardest at the single-argument Pol_UserInteractions(pCoilType: ...) form. As a positional call it binds to the first parameter or to another overload. I need to confirm that this still resolves to a coil-only call and does not treat the coil as a test action. I also need to check the GetExpectedQIphase calls that mix named and positional arguments, to be sure the order still lines up. Some of those calls keep a named argument, such as selectaccessorytype: on CoilSelection. That is probably fine if that callee is not changing, but I should check it.

A test should show that the argument values each callee receives match what the named form passed. In particular, StartTestCase should still request preload. Both user-interaction steps should still proceed and terminate on the coils they did before. The bandwidth and signal check should still run in cold-start-only mode. The configuration-phase lookup should still filter on HexaDecimal_SIG. Running one of these test cases against recorded packet data and getting the same pass/incomplete verdicts as before would confirm the change.